In the order-draft code of the application layer, the alias for the business-layer infrastructure namespace is called `BlCore`, but it points at `Ixritec.BusinessLayer.Infrastructure`. The name suggests a "Core" namespace that does not exist there. It also sits oddly next to the other aliases in the same file, which each echo their namespace: `BlCustomers`, `BlDocumentsOrders`, `BlPaymentTerms`. Readers have to check the using directive to learn where `SortingDirection` comes from. The alias should name the namespace it stands for. Behaviour must not change, since this is a readability cleanup done together with similar alias fixes elsewhere in the application layer.

The file sets up a group of business-layer aliases. Most follow one pattern: `Bl` plus the part of the namespace after `BusinessLayer`, as in `BlCustomers`, `BlDocumentsOrders` and `BlPaymentTerms`. The odd one is `BlCore`, which maps to `Ixritec.BusinessLayer.Infrastructure`. It is used only to reach `SortingDirection.Ascending` when a `CustomerSortingBuilder` is built, right before `AddSortingByName`. That happens in each of the customer-loading blocks run through `CustomTaskScheduler.Schedule`: the wholesaler list, the plain customer collection, and the payer, ship-to and bill-to lookups that check `_hasAnyRelatedPayer`, `_hasAnyRelatedShipTo` and `_hasAnyRelatedBillTo`. The name misleads because `Ixritec.ApplicationLayer.Core` is a real namespace elsewhere in this project. Someone seeing `BlCore` could take it for a business-layer counterpart of that.

I'll rename the alias to `BlInfrastructure` and update each use. I thought about removing the alias and adding a plain `using Ixritec.BusinessLayer.Infrastructure;`. That would let `SortingDirection` appear unqualified, but it could clash with application-layer names and would break the file's habit of qualifying every business-layer type. A short name like `BlInfra` would also break the pattern the other aliases follow. The same approach fits the sibling cleanups: `BlCollection` becomes `BlMonitorings`, `BlMessageRecepient` becomes `BlDistributionLists`, `BlAttachment` becomes `BlMessages`, and `TaskSchedule` becomes `AyncSupport`. Each of those ends up named after its target namespace.

Because this is an alias, the compiler resolves every use to the same type as before, so the generated code does not change. The only risk is missing a use, and that would fail the build rather than behave differently. I'll search the file for every remaining `BlCore.` reference, including any outside the sorting blocks. I also need to make sure the new name `BlInfrastructure` does not clash with anything else visible in this namespace. Since the alias is file-scoped, other files are not affected.

No new test is needed. The existing tests that load wholesalers, payers, ship-to and bill-to customers should still pass. They should still return the customers sorted by name in ascending order, which shows the sorting direction still reaches the same enum value. A clean build is the main check.